When the setting tool runs under Mono, the numeric input boxes in the main window, the RGB setting dialog and the detail dialog draw their right-aligned values underneath the spin buttons, so the numbers are hard or impossible to read. The values should be fully visible on Mono, and behaviour on .NET should stay as it is.

Mono's NumericUpDown lays its text box under the spin buttons as well as beside them, so any right-aligned value ends up hidden by the arrows. On .NET the layout is fine, so I only want to act when the Mono runtime is present, which I can check with Type.GetType("Mono.Runtime"). Rather than edit every designer file and change TextAlign for all runtimes, I'll write one static helper on MainForm that walks the control tree recursively and sets any NumericUpDown to HorizontalAlignment.Left. It doesn't descend into a NumericUpDown itself, since its inner parts don't need the change.

The helper has to run after InitializeComponent so the controls exist. I'll call it from the MainForm constructor, and make it internal so RGBSettingForm and DetailForm can call it from their own constructors too. Any other form that has numeric inputs probably needs the same call and still needs a look. A test should check that on Mono a NumericUpDown nested inside a panel or group box gets left-aligned, and that on .NET the TextAlign stays unchanged.